The home screen's battle countdown shows the wrong time. The minutes are one too high whenever seconds are left over. At 2:00, 5:00 or 17:00 the hours value goes stale instead of counting to the next battle. The timer should always show the real time left until the next battle.

In timeloader, minsleft is 60 - MINS. At 17:10:20 that gives 50, but the real time left is 49 minutes and 40 seconds, because secleft already holds the partial minute. The rollover check is MINS > 60, so a minute value of 60 can be shown before it wraps. The hour branches use strict bounds, HOURS > 2, > 5 and > 17. At exactly those battle hours none of the branches runs, and hoursleft keeps its old value. I'll set minsleft to 59 - MINS, roll over at MINS >= 60, and make the lower bounds inclusive so a battle hour counts toward the next battle. I'll update the comments to match.

The current test only uses 1:30 and 23:30. At :30 the old 60 - MINS happens to read "30", and neither hour is 2, 5 or 17, so it hides every one of these bugs. I'll make it take a full time string plus the expected hours and minutes. 23:57:30 should give "02" hours and "02" minutes, which probably relies on the late-hour path reaching the 2:00 battle. 17:10:20 should give "05" and "49", which checks both the minute fix and the inclusive 17 bound.